No test covers the barcode reader controller when its serial port is missing. In simulation on a development machine, the reader's port (COM3 in the system XML) isn't present. We want a test that pins down what happens then: Init fails into the error state with the barcode init-failed error, other requests are refused, and Init can be retried.

ControlBarcode is a singleton state machine loaded from BarcodeXmlFile. The reader's port is COM3 in the system XML, and that port is absent here even in simulation. So SetState(BARCODE_INIT) should return STF, leave CurrentState at ERROR, and set Error_ID to VELNORIA_XP_BARCODE_INIT_FAILED. I want a test to assert that directly instead of letting it pass silently or be assumed. I'm writing it as a plain [Fact] next to the other controller tests, in the same style as the stage test just above, which uses RegisterTransitionTable and then SetState.

There are two recovery edge cases to pin down. First, asking for BARCODE_GET from ERROR has to be rejected with -1 and ACQ_INVALID_SECTOR_TRANISITION, because a read must not be attempted on a reader that isn't ready. Second, BARCODE_INIT must still be allowed from ERROR, so the operator can retry after plugging in the reader. Here the retry fails again with the same init error. The test depends on COM3 being absent, and a machine that has that port would probably break it. Because the controller is a singleton, state may carry over from other tests; I'm relying on RegisterTransitionTable to reset enough state, and that still needs a look.